The composite commands document shows the focused command's details, control commands and remote commands. It does not show which schedules run that command. Users have to look through the schedules to find them. The document should have a tab that lists the schedules running the focused composite command.

CompositeCommandAssignedSchedulesListViewPresenter already lists the schedules for a composite command, driven by its ViewParameters. It cannot act as a tab of the master-details document, though, because it does not implement IMasterObjectPanePresenter. That is probably the contract the document uses to tell each pane which master row is focused. So I add that interface and a ShowForMaster(masterId). It sets ViewParameters to a MasterDetailsViewParameters of type Id for that master. It refreshes only when View is not null, since the document can report focus before the tab's view exists. Reusing the presenter is better than building a separate one, and it keeps its existing list behaviour. RemoveSelectedRowAssignFromDatasource still returns Error, so the tab stays read-only for unassigning.

CompositeCommandMasterDetailsViewPresenter also has to yield this presenter alongside the control and remote command presenters. The test helper needs to open the document on a single master by Id. A test should store a composite command and an event schedule whose time value points at it, open the document on that command, and check that the schedules tab lists that schedule with no errors.